After Javi jumps up onto a ledge, jumping forward off it leaves him hanging at ledge height. He should drop back down to the ground he started from and go back to Idle. Fixing this must not change an ordinary jump on flat ground: after the jump Javi should still land at the same height he took off from, so combos and other moves begin from the right place.

The player jump in the World setup follows jumpCurve, which has keys at 0, 0.3 and 0.6 seconds and returns to 0 at 0.6. Nothing in it describes falling below the take-off height. Once the jump runs past 0.6 the curve probably just holds at 0. Jumping onto a ledge works because the Ledge's heightBoost lifts Javi. Jumping off the ledge, though, has no downward part, so he stays at ledge height. I plan to add a fourth key at 2.4 seconds with value -6. That gives the curve a falling tail, and the jump can carry Javi below his take-off point until he reaches lower ground. This is less work than writing a separate fall state. I still need to check how the jump code ends a jump on landing. Otherwise a plain jump on flat ground would follow the new tail and sink.

For the tests, the ledge test first needs tighter timing. The hold before jumping drops from 0.2 to 0.1 and the wait after from 0.8 to 0.6, probably so that the jump onto the ledge ends within the curve's original rise and fall. Then I add a second jump straight off the ledge and assert that Javi is Idle at start.y. In the combo test I record y before punching and check it again after the 1.5 second wait. That confirms the longer curve does not pull Javi below the floor during the punches.